The editor's panel layout is built from magic numbers. The hierarchy width, inspector width and height, header height and per-level indent are hard-coded in every instance class, and the coin-set instance is one of them. Changing the layout means editing the same literals in many places, and they can drift apart. I want all instance inspectors and hierarchy rows to take these dimensions from one shared place, so they stay consistent and the layout can be adjusted once.

Right now RECoinSetInstance indents its hierarchy row with GUILayout.Space(20 * level). It also builds m_InspectorWindowRect from Screen.width - 240 - 270, Screen.height - 700 + 32, with width 270 and height 668. That same expression appears twice, in the static initializer and in UpdateInspectorRect. The coin, coin-curve, tile, segment, powerup and obstacle instances repeat it. REBaseInstance's header area uses the matching 700 offset and a 32-pixel height. The numbers are really four concepts: the hierarchy panel width, the inspector width, the inspector height, and the header height. The body rect is the full inspector height minus the header, placed just below it. I'll name these on RESettings, which already holds the shared styles, as HierarchyWidth, InspectorWidth, InspectorHeight and WindowHeaderHeight, plus HeirarchyTabSize for the indent. I'll use the existing "Heirarchy" spelling so it matches _GetHeirarchyName.

I'm keeping the formula's shape rather than factoring out a rect helper, so each class still computes its own rect the way it does today. The settings must hold the current values (240, 270, 700, 32, 20) so nothing moves on screen. They also need types that work in the Rect arithmetic. The static initializer runs when the class is first used, so the RESettings values must be ready by then; probably constants are simplest. A check should confirm the header and body rects still line up edge to edge at the same screen positions.